When the pointer is over the pause-tour button, the menu is not told about it. The camera's control script therefore behaves as if the pointer were over the scene. Clicking or dragging on that button can then also move the camera. The info-toggle button in the visit UI already reports hover correctly, so the two on-screen buttons are inconsistent. The pause button should report pointer enter and exit to the menu in the same way, so that using it never disturbs the camera.

Right now only the "ToggleInfo" button is wired for hover. After creating it I add an EventTrigger to its game object with a PointerEnter entry and a PointerExit entry. Their callbacks call menu.SetHoveringOverButton(true) and SetHoveringOverButton(false). The "PauseTourButton" is created with Button(..., canvas, tour.ToggleTourPause), then gets its sprite and is assigned to tour.pauseTourButton, and it gets no trigger at all. The menu never hears when the pointer is over it. The menu passes the hover state on to the current camera's ControlCam, so the camera probably keeps reacting to input aimed at the pause button.

I could copy the five trigger lines a second time, but then the same wiring would exist in two places and drift apart later. Instead I'm pulling it into a small static helper, Hover(Button, MainMenu). It takes the button and the menu and attaches the same enter/exit trigger pair. I'll call it for the pause button right after creating it. The ToggleInfo setup shrinks to Hover(Button(...), menu), with the same behaviour as before. The helper relies on the trigger list starting empty, because it indexes triggers[0] and triggers[1]. That holds as long as it is called on a freshly added EventTrigger and never twice on the same button. Calling it before the sprite is set on the pause button doesn't matter, because the helper only touches the game object's components.

Other buttons such as "TourTime" and the floor buttons still have no hover reporting. Whether they need it is a separate question, and I'm not widening the change to cover them. A test should check two things: entering and leaving the pause button toggles the menu's hovering flag, and ToggleInfo still toggles the flag exactly as it does now.